Method-trace logging in the MMP integration code marks method entry and exit inconsistently. Some classes log with MMPLogType.Up and Down, and others use Enter and Exit, for the same idea. This makes traces hard to read and filter, and it leaves several names for one concept in the log-type enumeration. Every entry and exit trace across the MMP code should use one clear, consistent pair of log types, named EnterMethod and ExitMethod.

Each traced method in Rules logs at its start and again in its finally block. That covers the constructor, ProcessRule and FindRule. The start call passes MMPLogType.Up and the arguments, and the finally call passes MMPLogType.Down with the result, or with nothing in the constructor. Other classes in the namespace do the same job with Enter and Exit, so the same concept is spelled two ways. Anyone filtering a trace has to know both spellings. I want one pair, EnterMethod and ExitMethod, because the names say exactly what is being marked. Reusing Up/Down or Enter/Exit would keep an ambiguous name and would still need the other set renamed everywhere.

The change is a rename only. The arguments passed alongside each call stay as they are, and so does their placement inside try/finally. This means the exit trace still fires when an exception propagates. The same swap is needed in Rule, Specification, Message, the XML helper methods and the delimiter class, plus wherever else these values appear. The MMPLogType enum and any code in MMPLog that switches on or formats these values, such as indentation or prefix text, also need a look. Whether the old members are removed or kept as aliases is still open. A compile is the main check. A test should confirm that a traced call writes exactly one EnterMethod and one ExitMethod record, including when the method throws.